The helper file in the SmartDetails HelperClasses namespace still imports the SmartDetails.Model.Enums and SmartDetails.Model namespaces. The configuration model types it relies on now live under the FramingExtensions4D SmartDetails model namespace. The file should build against that namespace alone, without the outdated imports.

This helper file imports both DallaZo.Revit.SmartDetails.Model and DallaZo.Revit.SmartDetails.Model.Enums, as well as DallaZo.Revit.FramingExtensions4D.Forms.SmartDetails.Model. The configuration machinery is being set up in the FramingExtensions4D model namespace: the settings repository, the default-configuration info, ConfigManagerSettings and a cached single-configuration lookup. Once that is in place, the two older SmartDetails.Model imports are either no longer needed or point at types that are going away. If a type name exists in both namespaces, the extra imports could also make references ambiguous. I am dropping those two usings and keeping the FramingExtensions4D model and VM.Tabs imports.

Before that I need to check the file body. Any enum or model type it uses from the old namespaces has to resolve through the remaining imports, or the build breaks. I also want to check that nothing else in the file still needs DallaZo.Revit.SmartDetails.Resources or the Common.UI import that stays. There is no behaviour to test here. A clean compile of the project confirms it, and so does running an existing smart-details command that goes through this helper.